The two private music fade coroutines in this class have their names swapped. The one called MusicFadeIn actually lowers the volume to zero, and MusicFadeOut raises it. A comment has to warn "despite the name this fades down", and every call site reads backwards. For example, the old track is "faded in" before a switch. This makes the music sequencing hard to follow and easy to break. I want the names to match what each routine does, with the playback behaviour left exactly as it is.

Right now MusicFadeIn runs for about FADE_TIME_SECONDS. Each frame it recomputes the target volume from currentPlayingMusicClip.Volume and Player.Instance.MusicVolume, moves from that target toward 0, and ends by setting musicSource.volume to 0f. MusicFadeOut caches musicSource.volume at the start and, going by how it is used, brings the source up from silence to the target. The call sites are written around the swapped meanings. Before a switch, the old clip is silenced with MusicFadeIn. After a new clip starts playing at volume 0, MusicFadeOut raises it. After the wait of clip length minus 2f * FADE_TIME_SECONDS, MusicFadeIn lowers it again. The game-music loop follows the same pattern, and so does the path that stops musicCoroutine before switching to game music.

The cause is only naming, not logic, so I will swap the two method names rather than change either body. Another option would be to keep the names and just fix the comments, but then every caller still reads wrong, and the existing "despite the name" comment shows that approach already failed. Swapping the bodies between the names would also work, but that moves more code for the same result. Renaming keeps each body intact, so the fade curves cannot shift by accident.

Every call site has to flip together. That means the pre-switch silencing, the fade-up after Play in both loops, the fade-down after the wait in both loops, and the fade-down after StopCoroutine. The comment on the pre-switch call should name MusicFadeOut. The comment inside the fade-down routine should lose its "despite the name" caveat and simply describe the fall to 0. The methods are private, so callers outside this class are unlikely. I will still search the project for string-based invocations such as StartCoroutine with a method name or SendMessage, because a rename would silently break those. The ordering of yields inside the game-music loop must keep the order up, wait, down. Only the labels change.

Playback should be identical afterwards, so a test should pin that down. Calling MusicFadeOut should leave musicSource.volume at exactly 0. Calling MusicFadeIn from a source at 0 should end near the computed target. During a track switch, the old track should reach 0 before the new clip is assigned and played.